The fighting stage and the character creation UI are cluttered with casts that do nothing. Values that are already GameObject or string get cast to that same type before a null check, a call or a comparison, and GameObject.Find results are passed through "as GameObject". One comment even claims a cast is needed to get Unity's destroyed-object null check. That suggests the casts change behaviour when they don't, and readers may copy the pattern. The code should read plainly and behave exactly as it does now, with UI open/close, sound setup and answer matching unchanged.

In PKFightingStage, m_PKFightingUIGameObject is cast to GameObject at every use: the null checks in release and OnEnter, the Game.CloseUI and GameObject.Destroy calls, and both null checks in Init around Game.OpenUI("Fighting1vs1UIPrefab", true). The same redundant cast appears on new_obj, which is already declared GameObject and assigned from an explicit cast of Instantiate. It also appears on m_EndSound, which holds the result of GameObject.Find. In the answer lookup, each m_AnsLabelN.text is compared with (string)m_Answers[i]. CharacterCreateUI applies "as GameObject" to GameObject.Find results, but Find already returns GameObject.

The comment in release says the cast "picks Unity's overloaded null check". That holds only if the static type is not already GameObject. If the field is typed GameObject, and it most likely is because it is assigned straight from Game.OpenUI and passed to Destroy, then the overloaded == on UnityEngine.Object is already chosen and the cast adds nothing. Before removing it I need to confirm the field's declared type, and the return type of Game.OpenUI and the parameter type of Game.CloseUI. If any of them is object, dropping the cast would change the comparison to a reference check and lose the destroyed-object behaviour. I drop the comment along with the casts so it no longer describes something the code doesn't do.

The string comparisons carry the same risk. If m_Answers is a List<string>, the (string) cast is redundant and string == string stays a value comparison. If it is an ArrayList or a List<object>, removing the cast would make == a reference comparison, or at least produce a compiler warning, and the label text would stop matching the answers. I check the declaration of m_Answers before touching those four loops. A broader rewrite, such as collapsing the four near-identical label branches, is tempting, but it isn't the goal here. Keeping the edit to cast removal keeps the behaviour easy to verify.

For CharacterCreateUI the change is purely cosmetic. GameObject.Find returns GameObject, so "as GameObject" cannot turn a non-null result into null, and the following implicit bool checks (if (uiLabelObject) and so on) behave the same. Other files probably carry the same pattern. It is worth a search for "as GameObject" and "(GameObject)" applied to values that are already GameObject, but I would only change each one after confirming its static type.

Behaviour to pin down: the fighting UI opens once in Init, and Init returns early if opening fails. A destroyed UI object still counts as null in OnEnter and release, so nothing calls Destroy or CloseUI on a dead object. The fight and end sounds are set up only when an AudioSource exists. The answer-index lookup returns i + 1 for the entry that matches the selected label's text. A play-mode test that destroys the UI object and then calls OnEnter, plus an answer-matching check that builds label text as a fresh string instance, would catch any accidental switch to reference equality.